The mini-map needs to show random quests: a mark's tooltip should name each running random quest and give its trace text, with the target character's name and the region's name filled in. Today the random quest model only holds the static quest definitions. It keeps no record of which random quests are running in a save, so nothing can be looked up by quest ID. That state also has to survive saving and loading like the rest of the save.

RandomQuestModel currently holds only mQuestInfoMap, the definitions keyed by string ID, plus the trigger execution for a button. There is no per-save state, so a map mark carrying a list of random quest IDs has nothing to resolve them against. I'll add a public mQuestDataMap of RandomQuestData keyed by int ID, owned by this model. It follows the IModel LoadUserData/SaveGame pattern the other models use, stored under mName as DataType.User. For a new game (path null) it starts empty. Unlike HouseModel, there's no seed file under data, since random quests only come into being during play. If loading a real save returns null, I set GlobalManager.VerificationFailed. I don't fall back to an empty map there, which means later lookups would throw. That matches a corrupt save being treated as failed, but it's worth a second look.

For reading, I'll add GetQuestData(int) and GetQuestInfo(string), both returning null on a miss rather than throwing. I'll also add GetTraceDesc, which takes the info's TraceDesc and passes it through the new Custom.Util formatter that fills in [ENTITY] and [REGION]. GetTraceDesc assumes the data's InfoID exists, so a dangling InfoID would throw. The tooltip code should probably check first. The map is public, so tests can seed it directly. A test should seed a quest such as "lostcat" targeting a known character and region, hover the RandomQuest mark, and assert the formatted text. Ideally it also checks that the map persists across a save and load.